The image upload helper class has small bits of redundant code that make it noisier to read and review. The image-type checks call ToString() on a value that is already a string. One condition in uploads carries an extra pair of parentheses. Add_Water_text copies its text parameter into a local variable that adds nothing. I want these cleaned up so the code is easier to maintain. Upload validation and watermark output must behave exactly as they do today.

Several places in this class check whether a posted file is an image. Each one splits ContentType on '/' and compares the first part, lowercased, with "image". This happens in the single-file path that returns "err3" and in the two multi-file loops that skip non-images with continue. Each check calls ToString() on arr_types[0], which is already a string from Split, so the call does nothing. In uploads, the empty check on upfiles.Value is wrapped in a redundant outer pair of parentheses. In Add_Water_text, the str parameter is copied into addText, and addText is used only in the DrawString call.

The fix is to delete the redundancy rather than restructure anything. I drop the ToString() calls and keep ToLower() and the comparison as they are. I remove the outer parentheses in uploads and leave the null-or-empty test unchanged. In Add_Water_text, I pass str straight to DrawString and delete addText. I could also swap the null-or-empty test for string.IsNullOrEmpty, or make the comparison ignore case. I'm leaving those alone to keep the edit purely mechanical with no behaviour question. Before deleting addText, I check that nothing else in Add_Water_text reads it, so nothing else needs to change.

Behaviour should be identical. A null or empty ContentType takes the same path as before, because the ToString() call never added a null guard. Split always returns at least one element, so arr_types[0] is still safe. For a test, I would confirm that "image/png" passes, "IMAGE/JPEG" passes because of ToLower, "text/plain" returns "err3" or is skipped in the loops, an empty upfiles.Value still returns "emp", and the watermark draws the given text.